Two problems with printer handling. First, when a printer has no stored parameters, `PrinterParameter.Initialize` starts creating the empty `{}` row without waiting for it. A slow store can then lose a `SetParameter` call made right afterwards. Second, `IsCorrectMachineID` accepts IDs that carry extra trailing characters after a valid serial. Both should be fixed and covered by tests.

In the initialization path, when no row exists for the machine, the code builds a resource list with `Data = "{}"` and calls `CreateData.Invoke(PRINTER_PARAMETER_TABLE, resourceList1)`. It then returns without waiting on the task that call returns. If the store's create is slow, a `SetParameter` call can run before the row exists, and the change is lost or overwritten by the `{}` insert. I'll block on the task with `.Wait()` at that call site. `Initialize` is synchronous, so making it async would ripple through its callers, which still need a look first. A test store that overrides `CreateData` with `Task.Delay(100)` before calling the base reproduces the race. Calling `Initialize` and then `SetParameter(Change("speed", 3))` must leave the row as `{"speed":3}`.

For machine IDs, `_machineidpattern` is anchored with `^` only, so anything after a valid `AB-12-XYZ1234` still matches. Adding `$` at the end rejects trailing characters. I'll also update the comment, which currently describes the start-only behavior. A null `MachineID` still makes `Regex.Match` throw. The test should assert that `Id + "X"` fails.